Several local variables in the payroll migration pages have misspelled or misleading names: an end date called "contractEmded", a schedule loop variable called "contractShedule", and a work-location query result called "oldestResult" though nothing about it concerns age. The tab refresh after reloading mappings also walks the tab collection with a hand-written enumerator. These make the code harder to read and search. I'd like the names corrected and the loop written plainly, with no change to how contracts are chained, schedules are mapped, the head-quarter work location is found or grids are refreshed.

Today the contract plan chaining keeps the running end date in a local named contractEmdedDate. For each group it walks the lines by Ordem, computes EstimatedEndDate as StartDate plus Duration months minus one day, and, when a previous end is known and the line is in the Agendado state, moves StartDate to the day after that end. After every line the chain takes that line's EstimatedEndDate, even when it is null, so a line without an end stops further shifting. The logic is right, but "Emded" is a typo that makes the variable hard to find and reads as a different word. I'm renaming it to contractEndDate in all its uses and leaving the conditions and date arithmetic exactly as they are.

The schedule mapping loop has the same kind of problem. Its variable contractShedule is misspelled. The body maps InnerSchedule through MappData.Schedules with a culture-aware case-insensitive compare, keeps the existing Schedule when no mapping matches, and falls back to PayrollCoreSetup.BaseSchedule when the result is blank and the setup is present. Only the name changes, to contractSchedule. The progress reporting around the loop stays the same.

In the work-location default block, the result of the OData query for payrollCore workLocations is stored in oldestResult. The query asks for WorkLocationKey, Name and IsHeadQuarter and then picks the head-quarter entry. Nothing there is about the oldest anything, so the name misleads anyone reading the fallback logic. workLocations describes what the variable holds. The null-conditional access on Items and the FirstOrDefault on IsHeadQuarter stay as they are.

The refresh after ResetMappings and LoadMappingsAsync gets tabControl.TabPages.GetEnumerator(), loops on MoveNext, and casts Current with "as TabPage". I could keep the enumerator and just tidy it, but a plain foreach with TabPage as the element type says the same thing in fewer lines, and the compiler handles the enumerator. There is one small difference. With "as", a non-TabPage element would give a null tabPage and then fail on tabPage.Tag with a null reference. The explicit foreach cast would throw an invalid cast instead. A TabControl's TabPages collection only holds TabPage instances, so in practice this never comes up. The following "as PriTabPage" cast and the UpdateDataSource call on the "To" column stay as they are.

These are renames of locals and a loop rewrite, so nothing outside these methods refers to the old names. The same cleanup runs through neighbouring files: a nudANo control becomes nudAno, strinfBuilder becomes stringBuilder, the absence validator's amf becomes fullPercentage, and the progress counters p1 and pa become step and stepPercentage. The control rename is the one that can reach past a single method. Its declaration, probably in the form's designer code, and any event wiring still need a look so the build stays consistent.

A test for this work should confirm that nothing changed in behaviour. For chaining, a group whose first line has a Duration and whose next line is Agendado should get a StartDate exactly one day after the first line's EstimatedEndDate. A line with no end should leave the following scheduled line's StartDate untouched. For schedules, a line with an unmapped, blank schedule should get the BaseSchedule when PayrollCoreSetup exists and stay blank when it doesn't. Refreshing mappings should still update every tab's grid.